The property pane's editors report value changes using flag names the change-kind enum doesn't have: resize, no-refresh, commit, instance and a sentence-colour workaround, plus None, Refresh and Transient. The editors can't build against it, and the pane can't tell what kind of change each edit is.

The enum now ends at InvalidateEditors = 0x00000010. Before it come Incremental = 0x00000004, Invalidate = 0x00000008 and a Normal member, probably zero. Each value is its own bit, so callers combine them. The editors want five new meanings and three alternate names. I give each new meaning the next free single bit: ResizeControl 0x20, RefreshNotNeeded 0x40, Commit 0x80, Instance 0x100 and DataUpdatedSentenceColorWorkAround 0x200. That way they still combine with the old ones. I document the two the pane acts on: ResizeControl lays the editors out again, and RefreshNotNeeded leaves the other editors' shown values alone.

The editor names are aliases, not new bits. None equals Normal, Refresh equals Invalidate, and Transient equals Incremental. Any code that already tests Invalidate or Incremental then handles the editors' Refresh and Transient with no extra branch. Separate bits would make every check test both names. A test should pin down two things: the five new values are distinct single bits, and each alias compares equal to its original. I still need to check where the pane reads these flags, so that ResizeControl and RefreshNotNeeded are handled.